The localizer's text-lookup entry point is being renamed from Localize to GetText, and this command file still calls it by the old name everywhere it builds a menu or toolbar label. Once the old name is gone these calls stop compiling, and the command can no longer show its copy, paste or attachment labels. Every localized lookup here should go through GetText, with the same keys, the same arguments and the same resulting text. Nothing visible to users should change. The rename touches many files, so this one has to move with the rest.

Every user-facing string in these commands comes from Localizer.Localize. The element-type switch picks a label for Thought, Link, Type, Attachment, LinkType, or a default that also writes a warning through _logger. The multi-selection branch passes a string array holding ids.Count. The paste path builds DataForPaste labels for an image, for a single path or several paths (chosen with a ternary on array.Length == 1), and for plain text. It also passes a localized default file name to Attachments.AddData. The fallback label is a scrambled key concatenated with LabelKeySuffix, and the simpler command's GetLabel localizes LabelKey directly.

The need is a rename at the call sites. The localizer's method is becoming GetText across the codebase. Other files (startup depot-path dialogs, the developer export dialog, the calendar recurrence prompts) are moving the same way, so leaving this file on Localize would either break the build or keep a second name alive. I only change the method name. Keys, the Unscramble calls and their scrambled arguments, and the trailing 0, false arguments all stay exactly as they are. I don't read or touch the scrambled literals.

I could keep a thin Localize wrapper on the localizer that forwards to GetText and leave this file alone. That would hide the rename, though, and leave two names for one operation. Since the other call sites are moving to GetText, converting this file keeps things consistent.

Both overloads matter. Most calls pass (key, int, bool), but the multi-selection label passes (key, string[]). GetText has to provide both shapes with the same meaning, or that call could resolve differently or fail to compile. The (key, int, bool) calls are reached with a computed key in two places, the key plus LabelKeySuffix and the ternary between the single-path and multi-path keys, and nothing changes there because only the receiving method changes. The localized attachment name passed to Attachments.AddData inside the image paste delegate also changes name only. So does the label used alongside the _logger warning in the default branch, and the warning itself stays untouched.

Other places need attention too. The developer tools dialog switches from a fully qualified WelreLio.Common.Localizer reference to a bare Localizer. That probably needs a matching using directive or a name that doesn't clash in its namespace, and that still needs a look. Any remaining callers of Localize in files not yet converted need a search, and if the old method is being removed outright, the compiler will list them.

A test should pin down that labels come out identical. The label for each ElementType branch and the default branch, the multi-selection label containing the count, each paste label (image, one path, several paths, text), and the fallback key built with LabelKeySuffix should all resolve to the same strings they did under Localize. A check that the string-array overload still substitutes ids.Count would catch an overload mix-up.